Callers across the game reach manager singletons with the long generic form, for example `SingletonBehavior<AudioUIManager>.Instance` or `SingletonBehavior<WELRITECSceneManager>.Instance`. Other singletons in the same lines, such as `PlayerInfo.Instance`, use the short form. The mix is noisy and makes button handlers, the bootstrap sequence, menus and the test driver harder to read. Every such call should use the plain `TypeName.Instance` form, in the settings scene controller and in the other scripts that do the same. The same objects must be returned, so button sounds, scene switches, bootstrap waits and part lookups behave exactly as they do now.

The settings scene controller's handlers each play a click through the audio manager, and some then switch scenes through the scene manager. All of them reach those objects as `SingletonBehavior<AudioUIManager>.Instance` and `SingletonBehavior<WELRITECSceneManager>.Instance`. The same pattern appears in the bootstrap controller's loading coroutine (CloudBridge, DeviceTagManager, CreaturesManager, LocalizationManager, QuitWatcher), in MenuPage's new-part predicate and look-at request, in CreaturesManager's own use of ColorDatabase and PartsManager, and in the test Driver's "open" verb. Nothing here is broken. The problem is readability: the generic prefix hides the call, and it clashes with the `PlayerInfo.Instance` and `FileCache.Instance` calls beside it.

I want to write `AudioUIManager.Instance` and so on everywhere. This works because a static member of a generic base class can be reached through a derived class name. When a type is declared as `CreaturesManager : SingletonBehavior<CreaturesManager>`, and the bootstrap controller follows the same pattern, `CreaturesManager.Instance` binds to exactly `SingletonBehavior<CreaturesManager>.Instance`. It is the same static slot on the same closed generic type, so no runtime behaviour changes. Another option would be to add per-type static accessors or a helper, but that duplicates what inheritance already provides and adds members for no gain. A pure call-site rewrite is smaller and easier to review.

The edge cases come from how name lookup works. The rewrite is equivalent only if each type derives from `SingletonBehavior<` of itself. If some type derived from `SingletonBehavior<SomethingElse>`, the short form would return the other type's instance, or fail to compile where members differ. So I still need to check the base class of AudioUIManager, WELRITECSceneManager, CloudBridge, DeviceTagManager, LocalizationManager, QuitWatcher, PartsManager, UnlocksManager and ColorDatabase. The second risk is a type that declares its own `Instance` member, which would hide the base one and change what the short form binds to. That also needs a look. A type that isn't a SingletonBehavior subclass at all would fail to compile, which at least makes itself known.

This has to be applied consistently across every file that uses the long form, not just the settings controller. Leaving a few would keep the inconsistency I'm trying to remove. In the bootstrap coroutine the order of the waits, the `EnableStart` call, the quit-watcher registration and the opening-scene choice all stay exactly as they are; only the receiver expressions get shorter. The same holds in the settings handlers: the click sound still plays before the scene switch, and `EULAAccepted` is still saved before navigation.

A test should confirm that for each rewritten type, `X.Instance` and `SingletonBehavior<X>.Instance` return the same object. Beyond that, the existing flows should still run: the Driver's "open" verb still switches to the named scene, and the settings buttons still click and navigate. The EULA acceptance still routes to PlayerInfoScene when `CreatorName` is null or empty, and to StartScene otherwise. Bootstrap should still reach the same opening scene.